The Xunlei token-renewal path in the main window disposes its validation probe in three places by casting it to IDisposable first. The casts make the code noisier than it needs to be and hide what the probe's own type offers. Tidy these calls so the probe is released the plain way, with the same cleanup behaviour.

Today the renewal code disposes `probe` with `((IDisposable)probe).Dispose()` in three spots. One is when `ValidateAsync` throws, before rethrowing. Another is when validation succeeds and only the token is passed to `ApplyProviderLoginAsync`. The last is when the renewed token is still invalid, just before logging `probe.LastError`. On the remaining success branch the probe goes to `PrewarmProvider` and is left alive. Since this is the only file I'm touching, the probe's type probably already exposes a public `Dispose`, which makes the cast redundant. I still need to confirm that method is the real interface implementation and not a separate `new` method, because otherwise behaviour would shift. I'm not wrapping the probe in a `using` block, because ownership moves to `PrewarmProvider` on one branch.

I keep the surrounding `try { } catch { }` guards exactly as they are. A test should confirm the probe is disposed on the throw, token-applied and invalid paths, and is not disposed when handed to `PrewarmProvider`.